The domain XML doc comments, including the one on IIgvCalculator, still cite planning-tracker references such as "STORY-0025", "STORY-0026 AC-1" and "Mandate de…". Readers of the code have no access to that tracker, so the references are noise. The comments should describe only what the code does.

The summary on IIgvCalculator currently says the calculator works from deduplicated vouchers via IPreliquidacionDataReader and tags that with "STORY-0025". It also has a separate "Mandate de STORY-0026 AC-1" line that repeats the same point with ticket labels. These labels tie the documentation to a process artifact that goes stale and tells a reader nothing about behaviour. I plan to drop the story and acceptance-criteria tags and keep the technical content: deduplicated input, read-only, no events, consumed by IPreliquidacionService. The mandate line becomes plain "Calcula desde facturas deduplicadas."

The same cleanup applies to the sibling domain files, for example IRentaCalculator, IPreliquidacionService, ObservacionCodigos, IRulesEngine and the rules applier. I expect the rest of the domain to have more of these, which still needs a search. I'll keep the `see cref` targets intact so the doc links still resolve. Only comments change, so there is nothing for a test to pin down beyond the build still compiling.